The task-item script for the server party event uses local names that say nothing about their contents. Examples are curCount2, grabOpenValue2, openLevelUI, openLevelUI2 and obj2, and some of these suffixed numbers sit beside no first instance at all. Readers of the go-to-task switch have to trace each variable back to learn whether it holds the loot unlock level, the farm unlock level or the hero altar. Rename these locals so each name says what it holds. Behaviour, toasts and the progress text must stay exactly as they are.

Today the progress display clamps CurCount against taskConf.conditionList.targetCount into a local called curCount2. It then formats "count / target" into the text_1975 string. The name suggests there is a curCount1 somewhere, but nothing in this block uses one. The value is just the count as it is shown, so I will call it shownCount. The existing comment already says "the shown count".

In the go-to handler, case 107 reads globalConf.grabOpenLevel into grabOpenValue2. It compares the player's level against it before opening LootFrame, and otherwise it builds the text_724 toast with the level plus one. The frame it guards is the loot frame, so lootOpenValue reads better. I am not renaming the config field grabOpenLevel. It belongs to the config type, and changing it would reach into other code I have not checked.

Case 108 takes the level-0 upgrade config of GlobalType.Farm and stores its userLevel in openLevelUI. The comment above it already explains that this is the farm's open level, so farmOpenLevel matches. Case 109 does the same for GlobalType.HeroAltar into openLevelUI2, which becomes altarOpenLevel. Both names also feed the text_424 toast with the level plus one in their else branches. Those call sites have to be renamed together with the declarations, or the code will not compile. In case 109 the two nested branches each declare obj2 for the looked-up building object, and then add a BuildingIndicator to its Go. I will name both altar. They sit in sibling scopes, one under the if and one under the else. Reusing the same name in both is therefore legal C#, just as the current obj2 is.

I considered folding cases 108 and 109 into a shared helper, since they have the same shape. I decided against it. The farm branch looks up a single building with Find, while the altar branch uses FindAll with status and timeLeft checks. A helper would hide those differences and risk changing behaviour in a task that is meant to be rename-only. Renaming in place keeps the switch readable and the change easy to check.

Edge cases are mostly about scope collisions. Each new name is declared inside its own case block, and I need to make sure none of them shadows or clashes with another local in the same switch. Case blocks in C# share the switch's scope unless braces are added, so a duplicate such as a second farmOpenLevel elsewhere would be a compile error. I will search the file for each new identifier first. The lambdas e => … are untouched. The "+ 1" in the toasts and the ">=" comparisons stay as they are, so the unlock logic and the displayed level do not move.

No other file should need changes, because these are all method locals. A test here would pin down behaviour, not names. With CurCount above targetCount, for example 7 against 5, the progress text should still read "5 / 5" inside the text_1975 format. A player below each open level should still get the same toast with the level plus one, and DeactiveSomeFrame should still be set to false. A player at or above the level should still get LootFrame opened or the indicator attached to the farm or altar as before. Compiling the project is the main check that the rename is complete.